When a heat is moved onto a different converter with the change-stove dialog, and both an LF and an RH stage are newly selected, the new refining stages should be scheduled one after the other. The LF step should start after the converter step, and the RH step after the LF step. Overlapping or misordered refining steps make the Gantt plan wrong.

When FrmChangeVStove saves a heat with chkLFS and chkRHS both ticked, the new LF (E0101…) and RH (F0101…) detail records probably both take their planned start from the converter step (D0101…). That would put RH on top of LF rather than after it. Existing tests cover other save paths, but none checks the timing between two refining stages created together. I want each new stage timed from the stage just before it in the route. Special-casing RH is not the way: routes can also put RH before LF, and other code is already being adjusted so that an LF added after RH lands before the caster. So the start should come from whichever step precedes the new one, not from a hard-coded converter step.

The test should open the dialog on a plain PlanOfManage. It picks the second cast and binds the sub grid for TCV2. It ticks LF and RH, with the first LF option chosen, then calls SaveData on heat TCV2-03 with argument 2. It then pins two things. The LF planned start must be the converter's FACTSTARTTIME plus 31 minutes. The RH planned start must be the LF start plus another 31 minutes, which shows RH is chained to LF and not to the converter.